The interop wrapper getters copy the native pointer they read into a second local before testing it and wrapping it. The extra copy adds nothing and makes these accessors harder to read. They should use the pointer directly, with behaviour left exactly the same.

In the static `_compare` getter, `il2cpp_field_static_get_value` writes the field into `ptr`. The getter then copies `ptr` into `ptr2`, tests `ptr2` against `IntPtr.Zero`, and passes `ptr2` to `Il2CppObjectPool.Get<Comparison<UnitView>>`. The copy is never changed afterwards, so it only adds noise. The same pattern appears in other getters: cached static delegates, and `Current` properties that go through `il2cpp_runtime_invoke`. In some of those the zero test already uses the original pointer while `Get` uses the copy, which suggests the two are meant to be the same value. I will compare and wrap `ptr` itself. The setter stays as it is.

The edge case is a zero pointer. It must still give null, and a non-zero pointer must still go to the pool. This change does not touch exception raising. A test should pin down two things: the getter returns null when the static field is unset, and it returns the pooled wrapper for that pointer when the field is set.